The setup tool can't be started from a test project the way Main starts it. Program isn't public, and Start always rebuilds the UI texts from UIData.xml beside the running exe. Under a test host, that file isn't the tool's own, so tests can't supply the texts themselves. Tests need to drive the real startup path with texts they provide.

Right now Program is an internal static class. Its Start(exeDir) method does two jobs: it creates ui = new UIData(), which reads UIData.xml beside the process exe, and it fills Data.exe_dir, Data.ins_dir and the registry key path. A test that wants to run the same setup before creating frmMain has two problems. It can't reach Program from another assembly, and any ui it prepares would be overwritten by Start.

The fix is to make Program public and move ui = new UIData() out of Start into Main, just ahead of the call to Start. For the real tool nothing changes, because Main still loads the texts first, then runs Start, StartDLL and frmMain. Start then only sets up data and no longer touches ui. I'll update its summary to say it runs after the texts are loaded. Callers other than Main need to set Program.ui before calling Start; that is what the new tests do. Any other caller of Start that relied on it loading the texts still needs a look. A test should check that a ui set by the caller survives Start and that the forms show those texts.